In this editor control, starting again while a previous run is still active, hitting the "Tips" web error, or disposing the control can leave the background fetch and polling threads running. Those threads keep working against a stale or disposed control. Each of these cases should end the run's background work cleanly.

The control runs two background threads, `_getThread` and `_pollingThread`. `Start()` raises `OnStart` and clears the leftover code. It does nothing about a run already in flight, so calling it twice probably stacks threads. When the fetch reports `PellelorWebError.Tips`, the handler only marshals a hide of the control through `Invoke`, and the fetch thread keeps going. `Dispose(bool)` releases `components` but never touches either thread, so a poller can later call `Invoke` on a disposed control.

My plan is to call the existing `Stop()` at the top of `Start()`, so each run begins from a clean state. In the Tips branch I abort `_getThread` before hiding the control. In `Dispose` I abort both threads when `disposing` is true, using null-conditional calls because either thread may never have been created. I still need to check what `Stop()` actually tears down. I also need to check whether the Tips branch runs on `_getThread` itself, because if it does, the abort ends that thread there and the hide below it never runs. A test should confirm that no thread is alive after disposal and that repeated `Start()` calls leave only one pair of threads.